Adding a fee on the 取费设置 page appends it as the last top row of the unit-price table, after 综合单价. Items read their unit price from that last row, so one click of 增加 changes every bill item's price and the project total. The user has not yet given the fee a base or rate. The total's base also cannot name this new fee, because the fee stands below it. What is wanted: adding a fee changes no amount. Once the fee is named, typed and put into 综合单价's base, it prices every item, and moving it up or down leaves the prices as they are.

Today `UpdateZhdjCalcedValue` takes the unit price from `ZhDjCxCalcedHj`, or else from the HJ of the table's last top row. 增加 puts a new fee at the end, so that fee, which has no base, probably has an amount of nothing useful, and it becomes every item's unit price. The calculation also works rows strictly in list order. The fee-table `Calc` loops over `list.ToList()`, and the formula filling in the calculator loops over `table.FyItems`. So when 综合单价's base names the code of a fee that sits after it, that name is not worked out yet when the total is computed.

For the price, I want the row named as the table's kind, `FyTableType.FyZhdj.GetDescription()` (综合单价), wherever it stands. If no row carries that name, it falls back to the last top row. For the order, I considered making 增加 insert before the total, or reordering the table itself. I'd rather keep the user's row order as they see it and only change the order rows are worked out in. I'll write an extension, `InCalcOrder`, and use it in both `Calc` and the formula filling. It keeps rows in order, but it places first any row after the current one that the current row's base names, by its BL (case-insensitive) or as "$n" by its Xh. It uses the same name regex the calculator already has.

Edge cases: a name that matches no row, or one that matches an earlier row, must not move anything. Names that are stack values (RGF, CLF, JXF) match no fee code here, so they leave the order alone. A placed set makes each row appear once, which also stops rows that name each other from recursing forever. The lookup takes the first matching row, so a code carried by a row before the current one is not pulled forward. Children keep their order under their parent, because `Calc` recurses per list.

I also need the test helper `Button` made internal so another test class can press toolbar buttons. The old comment in the add/insert/undo test claimed a new last fee is the unit-price row, and that is no longer true, so it has to go. The new test should pin down three things. Right after 增加, the fee stands after the total and the bill reads 46/460 and 240/960 with total 1420. After the fee is typed as 管理费 with base RGF+JXF and rate 20, and its code is added to the total's base, the bill reads 51.2/512 and 274/1096 with total 1608. After 上移 the fee is at index 3 and the amounts are unchanged.